The dialog that creates actuaciones from predefined ones for a list of users no longer matches the history service it calls. All three creation paths fail against the current service: the one for a code pair, the one for an expediente, and the one for each client code. The form needs to build again against that service. It should keep creating the same actuaciones for every selected user, with the same date, agenda flag, start time and duration. The reports and the set of already-created actuaciones must still carry over from one call to the next.

The method has three nested paths. Each one walks listaUsuarios from the last index down to zero and awaits ServicioHistorial.CrearActuacionesDesdePredefinidas once per user. The first path passes codigo[0] and codigo[1] with the flag pair false, true. The second passes codigo.Item2 with -1 and false, false. The third does the same with codigoCliente. All three pass the alta date from mnDtAlta, actuacioneS, the current user, icodopor, two nulls, a 0, the agenda condition (mnChkAgenda checked and UsuarioAgenda having a value), the start time from mnTxtHoraInicio and the seconds from mnTxtTiempo. Every call also ends with a trailing contexto argument. The tuple that comes back is consumed the same way each time: Item1 goes into informes. In the two inner paths, Item2 replaces this.actuacionesCreadas and Item3 becomes errorAdjuntos.

The trailing contexto is the problem. The service method probably no longer takes that parameter, so none of the three calls resolve. Other screens are being realigned to the same service layer at the same time. One history query now takes a filtroActuaciones object instead of a long argument list. Some calls drop a configuracion argument. A series-move call is replaced by per-entity updates. This file is one more caller to bring in line.

I will drop the last argument from all three calls and leave everything else in place. One alternative is a service overload that accepts and ignores the context. That would keep a parameter alive that the service side has apparently stopped using. It would also hide a mismatch that the rest of this work is removing. A second alternative is to restructure the three loops into one helper. That would be tidier, but it widens the change past what is needed to make the form compile again. The argument lists differ between the branches anyway: the code values, -1 versus codigo[1], and the true/false flag.

Some things need checking once contexto is gone from these calls. I need to see whether contexto is still read anywhere else in this method or file. If nothing else uses it, it becomes a dead local or field, which I should remove or at least note. I also need to understand what contexto used to carry. If it grouped the per-user creations into one unit of work, each call now probably stands alone. A failure partway through the list could then leave earlier users' actuaciones created. That is worth confirming against the service, though I am not changing that behaviour here.

The chaining of actuacionesCreadas must keep working without the context. Each call receives the dictionary returned by the previous one, and the first path hands in this.actuacionesCreadas explicitly. The users are processed in reverse order. I keep that order untouched, because the chaining and the accumulated informes depend on the sequence. The agenda condition is also unchanged: it still requires both the checkbox and a value in UsuarioAgenda.

A test should cover all three paths with more than one user. It should check that informes holds the reports from every call, not just the last one. It should check that the dictionary passed to each later call is the one returned by the earlier call. It should confirm that the agenda flag is true only when the checkbox is checked and UsuarioAgenda has a value. The start time and duration passed through should be exactly what the two time fields hold. A build check across this form and the other realigned screens also matters, since the whole point is that the callers match the service again.